A search request that arrives without an Accept header currently fails with an exception inside GetSearchResult instead of getting a normal response. A missing Accept header should be handled gracefully, as an empty one is, so clients that omit it still get a search result.

GetSearchResult picks the response format from the accept string. It calls accept.StartsWith("application/geo+json", OrdinalIgnoreCase), so both the plain GeoJSON type and the "+hateoas" variant go down the GeoJSON path. When the request carries no Accept header, accept is null and that StartsWith call throws. The existing comment even says so. The fix is to coalesce accept to string.Empty at the top of the method. An empty string fails the GeoJSON prefix test and falls through to whatever the remaining branches do. That is probably the default representation, but I still need to check.

Normalizing once is simpler than adding null checks in each branch. It also protects any other accept-based checks further down, though Hateoas.HasHateoasSuffix is only reached after the prefix test has already passed. I'll update the comment to say null is treated as empty.

A test should call the search endpoint with a null accept and assert that it returns a non-GeoJSON success result and does not throw. Empty-string and GeoJSON cases should keep behaving as before.